The spline routines and the handle insertion code break when there are too few handles. With zero or one handle, the spline calculations index past the ends of their arrays instead of reporting failure. Adding the very first handle to an empty list also fails, because the code tries to clear the corner flag on a tail that does not exist. Both spline routines should return false when there are fewer than two handles, and the extra-spline routine should still hand back a defined point. Adding a handle to an empty list should work and mark that handle as a corner.

The first spline routine allocates its work arrays from no_of_handles, runs the tridiagonal setup and back-substitution, then loops i from x[0] to x[no_of_handles - 1] to fill points. With zero handles, x[no_of_handles - 1] is x[-1]. With one handle, the interpolation reads y[index + 1], and that does not exist. CalculateExtraSpline has the same weakness: its extrapolation branches read x[0], b[index] and y[index + 1]. Its comment also claims it always returns true. The setup loops themselves are harmless for small counts: every bound, such as i < no_of_handles - 1 or i > 0 starting from no_of_handles - 2, simply skips. So the failure comes from the indexing that follows, not from the arrays.

In the first routine I place a check of no_of_handles < 2, returning false, just before the interpolation loop, where x[no_of_handles - 1] is first read. Placing it at the very top would work equally well, because the earlier loops cost nothing in that case. In CalculateExtraSpline the guard goes at the top. C# needs the out parameter new_point to be assigned before the early return, so I set it to (0,0). That matches what the function already produces inside the handle range, so callers see a familiar "nothing" value. The comment must change to say the result is true unless there are fewer than two handles. Guarding every caller instead would scatter the same check around and could miss some, so the functions should defend themselves. The callers' handling of a false return still needs a look.

For insertion, when the list is empty, pos starts null and insert_before stays false. Control therefore always reaches the AddTail branch, which calls m_Handles.GetTail().SetCorner(false) on nothing. I make the corner reset conditional on m_Handles.GetCount() > 0, and still mark the new handle as a corner and append it. The first handle then becomes both ends of the list and a corner, which is the consistent state. The other branch, InsertBefore with the GetHead() reset, runs only when the loop found a handle, so the list is non-empty there and needs no change.

Tests should cover the following. Inserting into an empty handle list succeeds and leaves one handle flagged as a corner. Both spline routines return false for zero and one handle, and CalculateExtraSpline yields (0,0) in those cases. Results for two or more handles stay as they are now.